The navigation test only moves forward five divisions through the toolbar, so nothing checks that the acquisition menu's "forward X" entry does the same. The test should also cover navigating from the menu, because a broken menu item would go unnoticed today.

Right now the test reaches the "5 divisions forward" step only by pressing cmdtbNavDelanteX on the toolbar through subPulsaBarra. It then asserts that the temporal axis's first unit, read with proEjeUnidadesUnidadInicial for enuGrupoEjes.Temporal, goes from 1.0 to 6.0. Going back uses the toolbar's cmdtbNavAtrasX and then cmdtbNavAtras. The menu command mnuAdqNavDelanteX never runs, so if it were wired to the wrong handler or did nothing, every test would still pass.

I'll swap the forward toolbar press for mnuAdqNavDelanteX.PerformClick() and keep the backward steps on the toolbar. That way the same sequence covers both entry points without a second test. Because the expected 6.0 stays the same, it confirms the menu moves the axis by the same amount as the toolbar. The back steps then confirm the two paths leave the state consistent. I'll update the comment to say which control does each step.